The Thurston-to-Carina release updater does not compile: code in the namespace refers to import field, item and schedule types that are not defined anywhere. It needs complete definitions of these import data types so the updater builds and can carry import settings across the upgrade.

The updater namespace already builds a FieldList as a Dictionary<string, ImportField>, and probably other code here reads import items and schedules. None of those types are declared, so the release updater cannot build. I will declare ImportField, ImportItem and ImportSchedule as plain classes next to the class that owns FieldList. They will hold auto-properties only: field names, external names and a fallback, column name and flags for a field; object class, path, name, item type and license allocation for an item; and type, interval and time for a schedule.

I am typing every property as a string, including the flag-like ones such as IsKeyField and IsVisible. The values most likely move through as raw text read from the old configuration and written to the new one, and keeping them as text avoids parsing them. I still need to check what the callers assign to each property so the names line up. A test should set and read back the values, a flag included, and confirm each one comes back exactly as it went in.